AwaitResult on the result modals (the boolean question modal, plus the info and error modals) ignores the caller's cancellation token. A cancelled token never ends the wait, so callers stay blocked until someone presses a button. A modal also cannot be awaited again after ResetResult, because its token source has already been disposed. Both should work. A cancelled token should end the wait promptly and hand back the current result (false when nothing was chosen). Resetting a modal should let it be awaited and confirmed again, with clicks still being registered.

Right now AwaitResult loops while ResultAvailable is false and waits on Task.Delay for 15 minutes using _resultCancelation.Token. A cancelled delay is treated as "a button was clicked". When a caller passes a token, the method starts a fire-and-forget Task.Run that watches it and then throws. That task's exception is discarded, so it never touches the main delay. After the loop, _resultCancelation is disposed and never replaced. Any later wait or click after ResetResult therefore hits a disposed source.

My fix is to build a linked token source from _resultCancelation.Token and the caller's token, using CancellationToken.None when there is none, and put it in a using scope so it is disposed each iteration. I pass it to the same Task.Delay. Either cancellation then reaches the existing catch, which sets ResultAvailable and returns Result. That is false if no button set it. This is simpler than trying to make the background task communicate back, and it removes an orphaned task that could run for 15 minutes at a time. After the loop I dispose the old source and assign a new CancellationTokenSource, so a click or a wait after ResetResult has a live source to work with. ErrorModal and InfoModal have the same pattern and need the same edit. Their doc comments and the inline comments also change to say the caller's token ends the wait.

Tests should cancel a token right after calling AwaitResult on each modal type and assert it returns false within the timeout. They should also reset an InfoModal after a cancelled wait, await it again, click its button, and get true.